Copying library materials into an empty destination database fails, and so does adding the first segment when no project-1 segments are tracked. Both should start numbering from zero instead of throwing. Separately, the parent segment for a conductor should be found by matching IDMain against the segment's conductor reference.

Right now `entDest.LibMaterials.Max(p => p.ID)` and `entities.Segments.Local.Where(p => p.IDProject == 1).Max(p => p.idx)` both aggregate over a non-nullable int. Max over an empty sequence throws instead of returning a default. Against the database, an empty table yields a SQL NULL that cannot be materialized into an int. Locally, LINQ to Objects throws "Sequence contains no elements". Casting the selector to int? makes Max return null on an empty sequence, and `?? 0` turns that into a starting value. Per the comment, the first segment then gets idx 1. I prefer this to an Any() check first because it needs only one query and can't race between the check and the Max.

The parent lookup compares C.IDMain with the segment's own ID. I think IDMain refers to the conductor, so I'll compare it with the segment's C property instead. I still need to check that the two types match and that C really holds that reference. The fallback of IDMain 0 when no segment matches stays the same.

Tests should cover an empty LibMaterials table, an empty tracked-segment set, and a parent match on C where ID differs.